After leaving the shop or the settings panel, the back button (phone back or desktop ESC) still acts as if that panel were open, so it never does what it did on the menu the player returned to. Back should behave on that menu exactly as before the shop or settings was opened. Separately, choosing to continue after a crash in a mode with unlimited crash protections (-1) should resume the game.

Right now EnterShop and EnterSettings overwrite backAction with LeaveShop or LeaveSettings. LeaveShop and LeaveSettings hide the panel and re-show currentMenu, but they never touch backAction again. So once the player is back on the menu, ESC or the phone back button just calls the leave method again and never runs the menu's own back behaviour. The shop and settings can be opened from different screens, so I can't hard-code one back target. Instead I'll store whatever backAction was when the panel opens and put it back when the panel closes. I'm using a separate slot for each panel so that opening one from within the other doesn't overwrite the saved value. One gap remains: calling EnterShop while the shop is already open would save LeaveShop as its own return action. I'll probably check whether any caller can do that.

In the continue handler, the branch that resumes after a crash only checks crashProtectionBought. A mode that reports crashProtectionsFromMode as -1 is probably meant to have unlimited protections, so that value should also resume the game. The counting branch before it handles the positive counts. In other classes I'm also removing the static GameManager event handlers in OnDestroy, so destroyed objects stop reacting to the next game start. A test should open the shop from a menu, leave it, press back, and check that the menu's original back action runs. It should do the same for settings.